The compulsory long-term care choice list in the Kranken Auswahllisten still works against the PPV_62 tariff. It uses that tariff to decide whether stored PPV contribution data counts, to decide when a person who was already on the product is shown as "no cover", and as the tariff it sets before storing the chosen type. The care options and the product defaults now use PVN. As a result, the current selection is not recognised and a new selection attaches the wrong tariff. The list should read and write the PVN tariff so it agrees with the rest of the product.

Right now the selection logic keys everything off BT_Tarif.KV_TARIFE.PPV_62. The "current choice" getter returns the stored Beitragsart only when _produkt has PPV_62 and the first BT_Partnerdaten carries PPV data. It returns KeineAbsicherung when _warSchonAufProdukt is true and the product lacks PPV_62. Otherwise it returns null. The setter calls FuelleBipro with PPV_62 before storing the type. Elsewhere, BT_PflegePflichtVInfo's entries now list PVN and PVB as their tariffs. The KrankenOF defaults and the "PflegepflichtversicherungVoreinstellungJN" handling also switch to PVN. So a product configured through those paths never has PPV_62. This list would then misreport every such person: either null, or "no cover" for someone who actually has PVN.

The fix is to swap PPV_62 for PVN in all three places: the HatTarif test for reading stored data, the negated HatTarif test for KeineAbsicherung, and the tariff passed to FuelleBipro. The comments that name PPV_62 need the same update. I considered matching both PVN and PVB, since the PVB option exists too. However, the ordering comment says the reading overload of Create only looks at PPV data when the product has "that tariff", which implies one tariff. I will keep a single check and follow PVN, which is what the defaults set. Whether PVB products also need recognising here probably deserves a follow-up look.

One edge case stays unchanged: a stored Beitragsart not found in Alle() still yields null. I should check that PVN is in the KrankenBasis tariff list, and that the "PVN1" suffix handling in the rate lookup is in place so "PVN1" resolves to PVN without going through KV_TarifID. Tests should cover four cases. A product with PVN and PPV partner data returns the stored type. A previously insured person without PVN gets KeineAbsicherung. A fresh person without PVN gets null. Selecting a type leaves PVN on the product.